The type 3 pipeline test loads only projects that are centred and reduced, so it never checks what the fitting (Ajustement) form does when the user unticks centring at load time. In type 2, the tangent-space projection option is offered and applied together with centring, and type 3 should behave the same way. I want the test to cover the uncentred case as well. It should confirm that the projection option on the fitting form follows the centring choice, and that fitting still succeeds in both languages with or without a consensus.

The test Type_3_fits_turned_and_scaled_images_to_the_consensus_or_the_external_reference loops over a single Boolean. When it is true, it loads a French project with the consensus. When it is false, it loads an English project with the external reference. It then runs Démarrage through to the Ajustement form and clicks Button1. After that it checks that no messages appeared, that each image's r² lies between 0.99 and 1, and that the projected points shapefile exists under the French or English folder name. The consensus flag also decides which language's filename is expected. Project.Load has no way to leave centring off, so every run is centred and the projection checkbox on Ajustement is never looked at.

I am giving Load an optional centre parameter that defaults to True. When it is false, Load unticks Chargement.CheckBox2 before the load, and existing callers keep their behaviour. In the test I am replacing the Boolean with a tuple of consensus, centre and language, taking the cases (True, True, FR), (False, True, EN) and (False, False, FR). I keep language separate from consensus because the uncentred case uses the reference in French. The file-existence check therefore has to switch on c.ln and not on consensus.

The new assertion is that Ajustement.CheckBox2.Checked equals c.centre, which pins the tangent-space projection to centring as it is in type 2. The r² bounds and the empty-message check stay as they are, so fitting still has to succeed without centring. I should probably check that the Ajustement form actually ties CheckBox2 to the centring state, because otherwise the uncentred case will fail.